The shared info/helper class is still called PleIQInfo, and its old name no longer fits the product. It should be renamed WelveLorInfo everywhere it is used, including AssetBundleItemCheckerStandard, so the project compiles and behaves exactly as before under the new name.

In AssetBundleItemCheckerStandard, the helper class is used in two places. One is the tablet check on DataController.instance.width, which gives tablets a fixed title size. The other is where the activity header is set up: the background colour comes from GetColorIntelligences(keyInte), and the intelligence icon comes from instance.GetIconIntelligenceBySlug(keyInte). Once the class itself is renamed, every reference to the old name will fail to compile. This file is one of many that need updating, along with ChallengeLevelCompleted, UIWindowsRoleSelector, UICompanionMessage, UIAccessActivityElement, UIMenuWindows and others.

I'm doing a plain rename with no compatibility alias. An alias would leave two names for the same class and keep the old branding around. Call sites stay identical apart from the identifier, and no arguments, conditions or fallbacks change. The Resources.Load logo path stays the same too. Prefabs or scenes that reference the script probably still need a look to confirm they bind correctly after the class file is renamed. The test is a clean compile, plus unchanged tablet sizing, activity colours and icons.